The product module in the executor still carries using directives for validators, devolution models, Nancy common models, constants and core utilities that nothing in it references any more. They should go so the file declares only what it depends on and reads clearly.

The module's header imports Varejo.Nancy.Validators, Varejo.Nancy.Validators.Common, Varejo.Nancy.Models.Validators, Varejo.Nancy.Models, Varejo.Core.Utils, Varejo.Core.Utils.Constantes and PontoDeVenda.Executor.Models.Devolucao. Validation of the product form now probably happens elsewhere, and import lines are turned into the form by a converter whose comment says the form's own validation runs later in the import service. So I think none of these namespaces is used in the module body. The neighbouring configuration module is getting the same cleanup, where ConfiguracaoModule sheds many stale imports.

I keep the imports the body does need. Those are the product and blocking services, Varejo.Nancy.Responses, the product models, Nancy, Nancy.ModelBinding and the product enums. Extension methods are the one risk, since removing a namespace can silently unbind one. So I still need to check that the module compiles cleanly and nothing falls back to another overload. No behaviour changes, so a successful build and the existing module tests are enough.